When an exported content model is imported as a new table, parts of its layout and sort definitions still point at field IDs from the source model. A layout cell that holds several fields, such as "2|0,15|1", gets only its first field renumbered. The unused-fields area (<Recycle>) is not renumbered at all. Sort columns that carry a direction, such as "13 desc", are not matched either. As a result the imported model's layout and its sort index refer to the wrong fields. An imported model should keep an equivalent layout and an index built on its own table over its own fields.

In the import path, each layout record is renumbered by looping over the map of package field keys to new field IDs and doing plain string replacements. The first replacement matches `Content":"key|`. It only catches the field that comes right after the opening quote, so in a shared cell like `"Content":"2|0,15|1"` the second entry keeps its old ID. The second replacement covers `>key</field>`. Nothing covers `<Recycle>8</Recycle>`, so unused fields keep source IDs. The sort import wraps Column1 and Column2 in commas and replaces `,key,`. That works for bare IDs like "2", but an entry such as "13 desc" never matches `,13,`, so directional sort columns keep the source field IDs. The index for that sort then probably gets built against the wrong fields, or not on the new table at all. I still need to confirm how the index is created there.

The root cause is that all of these rewrites treat the content as text with fixed delimiters around one key. They don't parse the list of fields. My fix is to match each whole list and rewrite every element. For layouts, one regex captures whatever follows `Content":"` or `<Recycle>` up to the next quote or `<`, and hands it to a helper that splits on commas and maps the ID part of each entry. That keeps the `|lock` suffix, and the same splitting handles the sort columns with their ` desc`/` asc` suffix. I keep the `<field>` replacement as it is, since that form holds one key per tag. Adding more per-key Replace patterns is the other option. It would repeat the substring problem: key "5" could hit inside "15" unless every variant is wrapped carefully. Mapping per element avoids that by construction.

There are edge cases to handle. An element whose ID is not in the map should stay unchanged rather than being dropped. Empty lists, like `<Recycle></Recycle>`, must pass through. Whitespace or direction suffixes after the ID have to survive. Each replacement must happen only once, because a sequential per-key loop can re-map an ID that was itself just produced by an earlier replacement. A single pass over each list avoids that.

Besides the layout block, the sort block has to change so that Column1/Column2 are renumbered element-wise. The sort should then be saved on the new model so that its index lands on the new table, named after the new table and the new sort ID. The old comma-wrapping code and its comment go away.

The test should drive the real pages. It adds a sort on model 1 with "13 desc,8 asc", saves a layout whose cell is "2|0,15|1" with Recycle 8, exports, and imports as JobCopy. It then asserts three things. The index `VelbeVio_JobCopy_<sortID>` exists with columns AddTime,Hits in order. The layout cell holds the new Title and Content IDs with their lock flags. The Recycle holds the new Hits ID. Cleanup must drop the JobCopy tables, and the model auto-increment is reset so repeated runs reuse the ID.